Printing from the durability results window builds the printout but never sends it anywhere: no print dialog opens and nothing reaches a printer. Users should be able to pick a printer and print the assembled walls, with the print job named in their language.

The print method builds one flow document, `flowToPrint`. It adds the anchor wall through `PrintWall` when `anchorWallHandlerViewModel` is not null, and then it simply returns. The document is complete but unused, so the fix belongs at the end of that method, after every wall has been added. There I open a `PrintDialog` and print only when `ShowDialog()` returns true, so a cancel prints nothing. I cast `flowToPrint.FlowDoc` to `IDocumentPaginatorSource` and send its `DocumentPaginator` as one job. Printing each wall as its own job would split a single report across the queue. I name the job with `LanguageProvider.Get("PrintWizard")`, which means adding the `Common.Language` using. The usings for `Anchor.Data` and `EPD` appear to be unused, so I can drop them.

A null anchor view model should still print whatever has already gone into the document. I still need to check that the "PrintWizard" key exists in every language resource. A test should confirm that cancelling sends no job and that the job description follows the current language.